Once the NOLO device versions are found to match, the version-mismatch message box is hidden and never checks again. If a device with a different version shows up later, no warning appears. The box should keep checking and show the warning again whenever a mismatch comes back.

Right now, when hideNoloDeviceSameVersionCheckMessageBox is true, Update calls transform.gameObject.SetActive(false). That deactivates the whole object, so Update stops running and the periodic check never fires again. The flag also has no path back to false. So one match is enough to silence the box for good, even if a device's version changes later. I want Update to keep running. Instead of deactivating the whole object, I'll have messageBoxManager.HideMessageBox(gameObject) hide only the visible part, probably the BG child. I'll still need to confirm that HideMessageBox leaves the root active.

The flag also has to clear. When ShowCheckNoloSoftwareVersion() reports a mismatch, I'll set it to false before ShowMessageBox. Otherwise the next frame's Update would hide the box right after it was shown. The doc comment on the field must be updated to describe this.

The test should now look at VersionCheckBox/BG. It should confirm BG stays hidden after 600 frames with a matching 2.5 version. It should then switch the controller to 2.4 and confirm BG is shown again 600 frames later.